The attribute-parameter reader in the SolidWorks attribute framework wraps the values it reads from double and string parameters in casts to types they already have. This clutters the conversion code, and it is part of a wider cleanup of such casts across the add-in. It should be removed without changing what values are produced.

When the parameter type is swParamTypeDouble or swParamTypeString, the switch builds a DoubleAttributeParameter or StringAttributeParameter. It wraps parameter.GetDoubleValue() in a (double) cast and GetStringValue() in a (string) cast. The interop methods probably already return double and string, so both casts do nothing. I drop them and assign the return values directly. The integer branch is different: its (int) cast truncates a double the API hands back, and the comment there explains why. That cast is a real conversion, so it stays.

Sibling files are getting the same treatment. In each case a cast that only restates a type, or a temporary variable that is read at most once, is removed. No behaviour should change. Reading back a double and a string parameter should still give the same Value as before, and an integer-typed parameter should still come back as the truncated int.